The HUD stance test only checks that choosing "aggressive" changes a unit's stance value. Nothing checks that the stances actually behave: a follower should move with the hero, and a unit on stand-ground should stay where it is. The rectangle-selection check is also fragile. It drives the mouse by hand, assumes one fixed camera angle, and fails if any other entity lands inside the box. The scripted test runner should be able to express a mouse drag. The test should check real follow and stand-ground movement after the hero is sent somewhere, and it should pass with the new default camera angle.

Right now the selection step calls Input.HostMousePosition and HostMouse directly and runs one frame per event. It projects two world points, at offsets (-5,-2) and (1,2) from `middle`, into screen space. Then it requires the secondary selection to be exactly w1 and archer. The default camera rotation moves from (45,0,0) to (40,-135,0), and the camera can now follow the hero. Under that view, those two world corners probably give a very different screen rectangle. It may also catch the hero or other nearby entities. So I give the script runner a drag form of the tap command: four coordinates instead of two, and the cursor moves in a few interpolated one-frame steps before release. I drag along world x at `middle.z`, and I intersect the selection with {w1, w2, archer} before comparing. The test then checks only the units it cares about.

A tap still takes the same route. When `from` equals `to`, the interpolation loop never runs, and the sequence is press, one frame, release, one frame, as before. Parsing stays invariant-culture. A one-value scroll command fits the same switch, so I add it now.

For stances, I move the aggressive check onto the archer. I set w1 to follow and w2 to stand ground. Then I select the hero with two SelectHero clicks and tap a point offset by (-8, 0, 8) from the hero. After six seconds of waiting, I assert three things: the hero is within 3 of that point, w1 is within 8 of the hero, and w2 is within 4 of where it started. The bounds are loose enough to survive pathing, but tight enough to catch a follower that never moves or a stand-ground unit that drifts. The hero variable moves up so the later special-attack section still uses it.

Giving the hero a destination probably raises EntityManualDestinationSet or EntityStartedMovingTowardsOwner events that every TargetComponent receives. Today any such event clears ManualTarget and the attacker on every component. So I make the handler return unless args.Entity is the component's own entity. I also kill leftover camera tweens on GameStarted, and keep the 1v1 mode on its old top-down rotation.